A controller's options, presets, real composants and virtual composants do not come through XML serialization correctly. Building a controller can also go wrong, because setting a collection's parent seems to depend on the VirtualComposants collection already existing. I want a controller whose four collections are saved and loaded reliably as XML arrays and that constructs cleanly whatever the order of parenting.

Right now the constructor creates each collection and sets its Parent to Me straight away, one after another. So Options, Presets and RealComposants get their parent while _VirtualComposants is still Nothing. Assigning a parent probably looks something up through the parent's VirtualComposants. That would fail, or quietly miss, for the first three collections. The fix is to create all four collections first and assign the parents afterwards. I'll leave a comment so nobody folds the two steps back together. I'd rather reorder than add a null guard in the Parent setter, because a guard would hide the lookup instead of making it work.

The four read-only collection properties carry only Browsable(False). I'm adding XmlArray() so the XML serializer treats each one as an array element named after its property. Read-only collection properties are filled in place on load, and that works because the constructor always creates them. A test should construct a controller and check that each collection's Parent is the controller. It should also round-trip a controller with items in all four collections through XML. In a related spot, FindComposant now uses Len(_CompPath), which returns 0 for a Nothing path where .Length would throw, probably because deserialized paths can be missing.